Clicks in the record file list are sometimes lost or handled twice. A click that lands while the double-click handler is still running (for example while the variable selection dialog is open) is thrown away when that handler finishes. Clicking a variable-name cell that cannot be edited still overwrites the row an open inline edit will commit to. Names chosen in the selection dialog can land in the wrong column when the current column is not the name column, and the dialog is never disposed. Clicks should dispatch exactly once, and edits should reach the intended row and column.

Timer_Out runs on a System.Timers thread. It reads m_nClick, marshals either listView_RecordFileList_DoubleClick or listView_RecordFileList_Click onto the UI thread with Invoke, and only after that sets m_nClick back to 0. Invoke blocks until the handler returns, and the double-click path can open a modal dialog. So any clicks the UI thread counts during that time are wiped when the reset finally runs. A click that arrives between the read and the reset is also dropped. If the timer fires again while the first call is still blocked in Invoke, the second call sees the same non-zero count and runs the handler again.

I plan to take the count and clear it in one step with Interlocked.Exchange before anything is dispatched, then branch on the local value. Moving the plain assignment to the top is the obvious alternative, but a read followed by a separate write still leaves a gap where an increment is lost, and Exchange closes it. Clicks counted while a handler runs then start a fresh count for the next tick. The existing note that the extra run at load becomes a no-op still holds, since a zero count matches neither branch. The increment side probably should also use Interlocked, and I need to check how m_nClick is bumped.

In the column-2 branch of the click handling, m_btCtrlBindRow and m_nRealRow are assigned as soon as the column matches, before the code decides through flag whether the cell may be edited at all. When flag stays false no editor opens, yet the bound row and working-list index have already been replaced. If an inline edit from an earlier click is still pending, its commit then writes to the wrong entry. I will move both assignments inside the flag branch, right before editStrParamNameItem. The working-list index is computed as the view row minus mvcDFInnerVarName.Count(), and that formula does not change, so with 8 built-ins view row 10 still maps to entry 2.

selectStrParamNameItem writes the chosen names with SubItems[m_currClm] and the comment with m_currClm + 1. That only works when the current column happens to be the name column. m_currClm is set by whatever was last clicked, so it can point anywhere when the selection is started. I will address the name and comment cells through NEW_COL_VAR_NAME and NEW_COL_VAR_COMMENT instead. Those are probably already defined in this class, so I need to confirm they exist and match columns 2 and 3, which is what the old m_currClm == 2 guard and the + 1 implied. The bounds checks against SubItems.Count also switch to these columns. The add-fallback still appends, so it only lands in the right place when the row has exactly as many subitems as the target index, which was already the case before. The per-iteration recomputation of m_nRealRow from m_currRow is left alone.

The winFromSelConstom dialog is a Form shown with ShowDialog. A modal form is not disposed when it closes, so each use leaks its handles until the finalizer runs. I will declare it with a using declaration. Its m_vcStringMsgName is read only inside the method while the form is still alive, so disposing at scope exit is fine.

Tests should cover these cases. A click counted while the dispatched handler is blocked must survive and be dispatched on the next tick. Two overlapping timer callbacks must dispatch one handler, not two. Clicking a non-editable name cell must leave m_btCtrlBindRow and m_nRealRow unchanged. Selecting names while m_currClm points at some other column must still fill the name and comment cells.